The image cache in the Medias domain components logs cache hits with an IFWLogPriority member that is being retired (Info). The call, and the using directives it no longer needs, should match the logging priority scale the rest of the asset code is moving to. The cache behaviour must stay the same.

Today the cache lookup checks that uri is non-null and present in s_LoadedImages. On a hit it writes a general log entry, "Image ... is in cache :)", at IFWLogPriority.Info and returns the cached Bytes. Otherwise it returns null. Across the asset views, priorities such as Error and Locutor are being replaced with High and Low. A routine cache hit is low-importance noise, so Low is the right fit rather than High. This file's imports also include SellaNex.EventLogger.ServicesLocator.Interfaces and SellaNex.Helpers.Logging. Probably nothing here still needs them, since IFWLogPriority resolves from SellaNex.ServicesLocator.Interfaces.Logger.

Only the priority argument and the two unused using directives change. The null check, the dictionary lookup and the return values stay exactly as they are. I still need to check that the remaining usings cover everything else in the file. I also need to search the project for other uses of Info, because a leftover one would probably break the build. A test should confirm three things: a cached uri returns its bytes, an unknown or null uri returns null without throwing, and a hit logs at Low.